The scheduling code carries needless noise: redundant casts such as a self-cast to ScheduledActivity, and bare magic values like -1 where a named invalid marker exists. This makes intent harder to read. The wanted outcome is cleaner, self-explanatory code with identical behaviour.

In this class, the overload-minimum branch for splittable activities casts this to ScheduledActivity before reading Requirements. The class that owns this code should already expose Requirements directly, so the cast adds nothing and hides where the member comes from. In the placement loop, a failed workability check returns new Placement(false, -1, -1). The -1 is a sentinel that Placement already names as INVALID, and spelling it out lets the meaning drift from the constant. The same tidying happens in nearby files: dropping (TimeSpan?) and null casts, inlining temporaries, and using out _.

I should confirm that Requirements resolves to the same member as it did through the cast. If ScheduledActivity hides or shadows it, removing the cast could change the binding, so that needs a check. I also need Placement.INVALID to equal -1, since callers probably compare against it. No logic should change. Existing tests for placement failure and the Unbreakable marking should pass as they are. It would be worth pinning that a failed placement still reports INVALID for both positions.